Choosing a guider in the settings window does not work. The window picks the guider by putting the guider's id into the list's text, but the list shows friendly descriptions such as "Shoestring GPUSB", so nothing matches. Each guider entry should show its id so the selection takes effect.

Right now the Devices constructor registers each guider with an id and a separate description: "GPUSB" is shown as "Shoestring GPUSB", "ASCOM" as "Telescope mount", and every camera whose cam[3] flag is set as its name followed by " ST-4". AddGuider stores both strings in a guiderinfo in guiderList. The window selects a guider by setting its list's text to the id. That text has to match a displayed entry, so whenever the description differs from the id, the selection silently fails. I could change the window to look entries up by id, but the simplest consistent fix is to make the description equal the id.

So AddGuider takes only an id and passes it twice to guiderinfo. I will leave a comment explaining why, so nobody brings back the friendly names. Camera guiders then show the bare camera name. A test should check that each guiderinfo's description equals its id, including "none" and the camera-based entries.